When the player points a building such as a park at one of the map's corners, its footprint runs off the map. Height lookups for those tiles, and for the tiles beside the last row and column, read outside the terrain's height data, which probably logs an error or returns a wrong height. Placement there should simply be refused, with no error, no building and no money spent. Any height query for a tile off the map should give a sensible answer instead of failing.

Today `GetHeightTile` turns a tile index into x and y and reads `heights[TileEdge.GetIndex(x, y)]` directly. `GetEdgeMinHeight` and `GetEdgeMaxHeight` take the four corner indices from `TileEdge.GetTileEdges(Tile.GetIndex(x, y), ...)` and index `heights` with each one. None of these checks bounds. So when a footprint at the map's edge, or a neighbour of the last row or column, asks about coordinates off the map, the index goes out of the array or, more likely given how flat indices work, lands on an unrelated corner in the next row.

I want one private helper that clamps x and y to 0..`World.Size` before indexing. That range is inclusive because the corner grid has one more corner than tiles along each axis. All three public methods will go through it, and the min/max methods will build their four corners from (x, y), (x+1, y), (x, y+1) and (x+1, y+1), with no `GetTileEdges` call. I could add a guard in every caller, but the callers are scattered across placement rules. Returning a fixed height would also work, but it could make an off-map footprint look flat and buildable. The nearest on-map corner gives a plausible height and leaves the refusal to the rest of placement validation, which still needs a check that it actually refuses these spots.

A separate fix in the build mode's `PrepareAndStart` stops a running mode before preparing a new prefab. A test should click a park at all four map corners and assert that the mode stays enabled, the building count and money are unchanged, and no error or exception is logged.